On the View Fabrics By Keyword chart, if I pick a keyword such as Floral, add two fabrics to it one after the other, and then do a single File > Save, only one of the fabrics seems to end up with the keyword. Each fabric I add before saving should get its own keyword link, the same as if I saved after each Add. Right now this quietly loses links that users believe they have made, so keyword filtering and reports come out incomplete.

In the links controller, Add(keywordID, fabricID) creates a new ModuleItemKeywords on every call and asks it to add a row to currentDataTable for the keyword, the current module and the fabric. The new link's id probably comes from that object, and it picks the next id after the last one it handed out. A new object has handed out nothing yet, so two Adds before a save most likely give both pending rows the same id. On save, one row then overwrites the other or is dropped. Saving after each Add avoids this, which fits the report.

The fix I want keeps one ModuleItemKeywords per controller, in a field used only for the chart's Adds. Successive new links then get ids that follow one another. ManufacturerDatagridController already keeps one in the same way, so this stays consistent with that. I could instead work out the next id from the rows already in currentDataTable, or from the database, but that would be a second way of numbering links that lives beside the one ModuleItemKeywords already uses. The field's lifetime matters. It lives as long as the controller, so its counter carries over from one save to the next. I still need to check that this holds up after a save reloads the table. Save and the other paths keep their own instances.

The test should create two fabrics and open the keyword chart on Floral. It then adds each fabric through the Add dialog and saves once. It checks that no dialog is left pending and that each fabric has exactly one non-deleted link to keyword 502 in module 5.